The pause screen has a sound page, but there is no way to turn the game's sound effects off or back on from it. Players who want to play quietly, or who want music without effects (or the other way round), have no choice today. The sound page's Sfx button should silence every sound effect, both those already playing and those started afterwards. Pressing it again should bring them back. The choice should also survive a restart of the game, so a player who muted the sounds does not hear them again on the next launch.

The audio controller plays each sound through its own zAudioItem, and each item applies a volume to its AudioSources through ApplyVolume. That volume probably takes the controller's m_SFXVolume into account. Nothing outside the controller can change that value through an event, and it is never restored from storage. The HUD is about to raise a ToggleSfxEvent from the sound page's "toggle_sfx" button, and UISoundSettings shows the Sfx mute icon whenever GetAudioSFXVolume() is 0. So the controller has to own the state and answer to the event.

I'll listen for ToggleSfxEvent next to PlaySoundEvent, in OnEnable and OnDisable. The handler flips m_SFXVolume between 0 and 1 rather than remembering an earlier level. That's a simplification: any other value above 0 also toggles to 0, and from 0 the volume always returns to 1. The handler then writes a boolean "SfxMuted" into LocalSaveData and saves it right away, so a crash or restart keeps the choice. In Awake I read that flag and set m_SFXVolume to 0 when it is set, so the first sound played after launch is already silent. Sounds that are already playing have to go quiet at once, so I loop over m_Items and call ApplyVolume on each. That means ApplyVolume has to become internal rather than private. Pausing the items isn't right here, because one-shot sounds would then never end. Changing the volume keeps their lifetimes intact.

The test should tap Music and Sfx on the sound page and check that both mute icons are shown. It should then check that a newly played "Swap" has volume 0 on its first source. After a full restart that replays the intro, the title music should not be playing and "Swap" should still come out at volume 0. That proves the flag is read back on start. The music side is handled by MusicPlayer, with its own saved key.